In Ending 2, the end picture fades in slowly but then leaves far faster than it arrived, which looks abrupt and unlike the intended presentation. The fade-out should take about as long as the fade-in, and this should stay covered by a regression test.

Scenario 47 is the story that plays Ending 2. Around offset 835 the end picture fades in, and the script then reaches offset 850, where the fade-out starts. While the fade runs, `currentRunLevel` probably reads 3. The fade-out currently ends much sooner than the fade-in did. The cause still needs a look: it is probably the duration the script passes, or how the runtime reads it, rather than anything in this test file. I pin the expected behaviour with a test before touching that code.

Using the fixture, the test enters story 47 at offset 835 and waits up to 600 frames for `scenarioOffset` to reach 850. It then steps one frame at a time while the run level stays 3, counting frames and stopping at 2000 so a stuck fade cannot hang the run. It asserts the count lies between 450 and 550. That band leaves room for off-by-one frame timing but rejects the current short fade.